After a mystery box is pressed, its roll is granted and saved, and Okay restarts the stage, the next mystery box that appears does not come up fresh and closed. It seems to carry over the previous state. Each new box should start closed so the player can open it again.

The existing test opens a box, checks that coins and gems are granted and saved, and presses okay. It then asserts that the only event sent is "Restart" and waits until popups.HasActivePopup is false, and there it stops. Nothing covers a second appearance of the box. The popup probably keeps its opened or revealed state when it is reused after being closed. I will look at the popup's open and show path and reset it there, so that the box returns to its closed visual and input state. Resetting on close would miss a box that gets shown without a close beforehand.

For the test, I am extending the existing case and not writing a new one, because the bug only shows up after this exact sequence. After the popup closes, it calls Open() again. Open() presumably asserts the closed starting state and returns the okay button, so a leftover revealed state should make it fail.